For some data sets, choosing F3 (Type 13) after a least-squares fit and drawing its graph shows coefficients even though Type 13 cannot be fitted to that data. The graph should show no coefficients in that case, so users are not misled by numbers that belong to no valid fit.

`GetEm_Ma(int pattern)` returns `em_Ma[pattern]`, but the pattern it receives is probably numbered from 1 for F1 to F3, while `em_Ma` is zero-based. So F1 reads F2's entry, F2 reads F3's, and F3 reads one past the end or some unrelated slot. When Type 13 does not fit, its own entry should mark the failure: `cal.Ma` ends up -1 and `AA_Label` stays empty. The wrong index hands back another pattern's value instead, so coefficients appear. I fix the accessor by subtracting one rather than adjusting every caller, since callers seem to pass pattern numbers consistently. I still need to confirm that no caller already passes a zero-based value, because it would break. `getEm_Ma_At` takes a raw index, so it stays as it is.

The test pins down the exact case. It uses a falling set of x/y pairs for which 補間開始 offers Types 11, 6 and 13 as F1 to F3. It selects 最小二乗法Radio, clicks MFI_Button, and confirms that Type2_Label reads "13". Then it checks F3, clicks GraphButton, and asserts that `cal.Ma` is -1 and `AA_Label` is empty.